The Monthly Statement 44(2) Part X Excel exports, in both format branches of the AP page and also in the GL page, never release the Crystal ReportDocument once the file has been sent. Each export holds report resources after the request ends. Repeated exports should not build up leaked report instances on the server.

Today each export branch sets up CrExportOptions with an Excel format and page range. It then calls rd.ExportToHttpResponse(CrExportOptions, Response, false, "Monthly Statment 44(2) Part X"), which writes the file inline into Response, and nothing afterwards closes or disposes rd. Crystal report documents keep native resources and temporary files open until they are closed. With no cleanup, these probably pile up until the server's report job limit is reached. ExportToHttpResponse may also end the response by aborting the thread, so cleanup placed after the call could be skipped.

So I wrap each call in try/finally and call rd.Close() then rd.Dispose() in the finally. That makes cleanup run even if the export throws or the response is cut short. I don't restructure the code into a using block. rd is probably used earlier in the method for loading and parameters, and I'd rather leave that scope alone. I apply the same fix to both AP branches and to the two matching GL branches. A test should run many exports one after another and confirm they keep working and that no report documents are left open.